The level-loading code carries needless noise that makes it harder to read and trust. Version and level IDs are cast to int when they are probably already int. The random-tile fill loop recomputes a grid index from the map size even though an index for the same cell seems to be in scope already. Tidy this up without changing how levels load or fill.

In ParseLevelDataVersion1 and ParseLevelDataMultiLevel, data.nVersion and data.nLevelID are wrapped in (int) casts. Before dropping the casts I need to confirm that both fields are declared as int in LevelData and LevelDataMultiLevel. If they are, the casts do nothing. If they are some other type, removing the cast either stops the build or changes meaning, so the declarations still need a look. This is part of a wider cleanup, along with removing needless string.Format calls and magic numbers elsewhere, so behaviour must stay the same.

The random-tile loop is the more important part. Each pass of the do/while computes a local index as (int)(tileMap.MapSize.x*y+x). It then uses that index to store the new tile in elemLayer.Tiles and to null the slot when isCanMatch3 rejects the tile. A variable nTileIndex is already in scope there, and I plan to use it for both writes. This is only correct if nTileIndex equals MapSize.x*y+x for the current x and y. I need to check where it is set and that it uses the same row-major layout, because a different formula would put tiles in the wrong cells. Using one index for both writes also keeps the store and the rollback on the same slot. A useful test loads a level with random cells and checks that each filled tile sits in Tiles at the slot that matches its m_nRow and m_nCol, and that no cell is left null after the loop.